The battle result code in UTB_BattleBaseController is hard to read because its local variable names are cryptic or misleading. The HQ-destroyed flag is named as if it were about "HD". The arrays of opponent controllers and player tanks carry abbreviated or misspelled names. In GetOpponentResultInfo, the object built for the opponent is called a player result. Anyone tracing how win percentage, cash and medals are worked out has to decode these names first. I want clear, accurate local names throughout, with behaviour left exactly as it is.

The controller works out the battle outcome from a few locals. IsHDDes is set to true in the branch that sets battleWon to 1, which the nearby comment ties to the HQ. Later it adds 50 to PlayerPercentage, combines with IsAllTanksDes and IsAllTowersDes to give battleWon 5 and 100 percent, and is passed into GetUserGainGold and GetUserRewardMedal. Everything about it says "HQ destroyed", so "HD" reads like a typo and makes a reader stop and wonder whether there is some other "HD" concept. I will rename it IsHQDes so it matches the comments and the sibling flags.

The other names have the same problem. OppoitemCrtllrsLst appears in both ActivateOpponents and the result calculation and holds the output of FindObjectsOfType<UTB_OpponentItemController>. It becomes opponentItems, and its loop variable crtllr becomes item. pPlanerTanksList holds the GameObjects tagged "PlayerTank", and "Planer" is clearly a misspelling, so it becomes playerTanks. In GetOpponentResultInfo the local playerResInfo is a UTB_OpponentResultInfoBO filled from the opponent's info and OppoPercentage. Calling it a player result invites confusion with the player-side result, so it becomes oppoResInfo.

I am keeping to renames rather than also reshaping the code. It is tempting to cache item.GetItemInfo() in the tower-counting loop, since it is called up to three times per item. It is also tempting to drop the redundant null check on the FindObjectsOfType result. Caching could alter behaviour if GetItemInfo builds a fresh object or has side effects, and that still needs a look. Mixing that in would also turn a zero-risk readability change into one that needs behavioural review. Method names, parameter names and public members stay untouched. Only method-local identifiers change, so no caller elsewhere in the project is affected.

The main risk in a rename like this is missing an occurrence, or letting a new name collide with something already in scope. IsHQDes, opponentItems, playerTanks, item and oppoResInfo each live in their own method or loop scope. I need to confirm that none of them shadows a field of the class, for example an existing field called opponentItems or playerTanks, which would quietly change what the code refers to. A missed occurrence would fail to compile, so the compiler catches that case, but shadowing would not. The string "PlayerTank" and the item_type == 2 check must be kept exactly as they are. The comments that already say "HQ" need no edits and now simply agree with the code.

Nothing else in the project should need to change. The renamed symbols are locals, so there are no serialized fields, inspector bindings or reflection lookups to update. I will still search the file once for any leftover use of the old spellings, in case a later method reuses the same pattern.

Since behaviour is meant to be identical, a test should pin down the outcome calculation across the key cases. These are HQ destroyed with partial units, giving the 50 added on top of unit shares. HQ plus all tanks and towers destroyed should give battleWon 5 and 100 percent. A loss should leave player cash delta at 0 with negated medals. The test should also check that GetOpponentResultInfo copies id, cash, medals and percentage into the returned object with gems_delta 0. Running the same scenarios before and after and comparing results is the cleanest check.